Add-ons get the wrong edit mode from a sales invoice window. An invoice opened for viewing reports EditDocument, and one opened for editing reports ViewDocument. Any add-on that enables editing or saving based on this value therefore behaves backwards. The invoice should report ViewDocument when viewed and EditDocument when edited, and a test should guard this.

The EditWindowMode getter in the sales invoice event args checks myInvoice.Action in order. New maps to NewDocument. Then Action.View maps to EditDocument, and everything else, Edit included, falls through to ViewDocument. The comment above it states that pairing too, so it was written that way on purpose but is simply inverted. The smallest correct fix is to make the middle branch test Action.Edit and update the comment to match. New keeps its own branch, and any other actions still fall to ViewDocument. That fallback is the more cautious default, because an add-on will not offer editing for an action it does not recognise. Add-ons that already work around the inverted value will need a look, since the comment warns that every add-on sees this.

The test should cover both View and Edit. Building a real Invoice needs a full form setup, so I create an uninitialized instance, suppress its finalizer, and set the private myAction field on InvoicingDocument by reflection. The FormEventArgs constructor is marked obsolete, so the test suppresses warning 618 around that call.